The plan modularity service is a stub today. Reading a tenant's plan modularity values, inserting them, and deleting them (for a whole tenant or for one offered module) all throw NotImplementedException. Any screen or flow that configures which offered modules each plan of a tenant gets, and with what value, therefore fails. These four operations need to work against the stored plan modularity data. Reads can be for a whole tenant or narrowed to one plan, and each value should come back with its offered module and that module's details.

Right now SOMSightPlanModularityService has no dependencies, and every method throws NotImplementedException. That covers the two delete methods, the insert, and GetAllSOMSightPlanModularityConstraintsByTenantIdAndSOMSightPlanIdAsync. The repository interface ISOMSightPlanModularityRepository is empty, so there is nothing to delegate to. The sibling services (ModuleConstraintService, SubModuleConstraintService) are getting the same treatment: a repository injected through the constructor, with the service as a thin layer. I'll follow that pattern rather than putting data access in the service.

The repository gets three methods. GetAllAsync takes a nullable plan id. DeleteAsync takes a nullable offered module id, where null means every row for the tenant. InsertAsync takes a collection. That lets the two service delete methods share one call: DeleteSOMSightPlanModulariByTenantIdyAndOferedModuleIdAsync passes the module id, and DeleteSOMSightPlanModularitByTenantIdyAsync passes null. The getter's return type is Task<List<...>>, but the repository returns IEnumerable. So the method becomes async, awaits the repository, and calls ToList. The other methods just return the repository task directly. GetPlansDefinition and GetPlanDefinitionByPlan stay unimplemented for now.

Edge cases to watch: a null plan id must return every plan's rows for the tenant, not none. Likewise, the tenant-wide delete must not touch other tenants. The service needs a constructor argument now, so the DI registration for both the service and the repository probably needs a look. Tests should check the following:
- The tenant-wide delete forwards null as the module id.
- The module-specific delete forwards the given id.
- Insert forwards the list unchanged.
- The getter materializes whatever the repository yields into a list, both with and without a plan id.